When the main menu opens, no menu music plays and the profile badge does not show the player's experience or level. The menu should start its music and show the player's exp on the badge. When the player comes back with more exp, the badge should animate the gain rather than jump straight to the new value.

Today `Start` in MainMenuController looks up MainController once, calls `UpdateCurrency`, and stops there. Nothing starts the menu track, and nothing asks the backend for exp. I'll call `PlayMainMenuTrack` on the MusicController, then ask PlayFabManager for exp through `GetExperience`. That fetch answers through a callback, so the badge has to be updated there, not inline. I keep the last known exp on MainController rather than on the menu. MainController probably outlives the menu scene, so it can tell a first load apart from a return after a game.

In the callback I read `InitExp` before calling `SetExp`, because `SetExp` probably marks exp as known. If exp was already known, the badge animates from `PrevExp` to `CurrentExp`. Otherwise it calls `profileImage.SetExp(exp, true)` to show the value at once. The existing comment says mainController can be null, so I still need to check that every scene holding this menu has a MainController. A test should pin down two things: the badge's level text matches `Leveling` for the stored Exp statistic, and a first fetch sets the value directly while a later one animates.